The icon classes don't agree on what to call the argument that carries the icon's identifier when they build their style variants. Some pass it as `icon`, others as `name`, to the same Classic, Duotone, Sharp and SharpDuotone wrapper constructors. Those constructors should take one clear parameter name that says the value is the icon's code, and every icon class (ArrowUpToBracket, Square_5, Square_6, Square_7 and the rest) must build against it. The aim is a consistent API, so that adding or reviewing an icon doesn't depend on remembering which spelling a given file used.

Today ArrowUpToBracket exposes sixteen variant properties. There are four Classic, four Duotone, four Sharp and four SharpDuotone, each covering solid, regular, light and thin. Each property lazily builds its wrapper through a private static field and `??=`, passing `style`, the icon string "arrow-up-to-bracket" and the class's `Unicode`. Here that string goes under the named argument `icon`. The Square_5, Square_6 and Square_7 classes do the same job with target-typed `new(...)`, but they pass the identical value under `name`. So the same constructor parameter is spelled two different ways across icon classes. That is only possible because the wrapper constructors have been declared in ways that accept both, or because some of these files have drifted. Either way, it is confusing.

The fix I want is one parameter name on the wrapper constructors, `iconCode`, which says plainly that the string is the icon's code rather than a display name or an icon object. Once the constructors take `iconCode`, every call that names its argument `icon:` or `name:` stops compiling. So every icon class has to move to the new spelling in the same step, and this file is one of many. The four wrapper types' constructors still need a look to confirm they all declare the parameter under exactly that name. Any other call sites outside the icon classes that use named arguments need the same check.

I'm keeping named arguments rather than switching to positional ones. `style` and the icon code are both strings, so positional calls would let the two be swapped silently, and the names make each line self-checking. I'm also not adding overloads or aliases that accept the old spellings. That would preserve exactly the inconsistency this change is meant to remove, and it would make calls like `new(style:, iconCode:, unicode:)` harder to reason about if two overloads matched.

In this file the edit is purely the argument label. `style` values, the "arrow-up-to-bracket" string, `unicode: Unicode`, the field names and the lazy `??=` caching all stay as they are. A few lines wrap, namely DuotoneRegular, SharpDuotoneSolid, SharpDuotoneRegular, SharpDuotoneLight and SharpDuotoneThin. I only change the label inside the wrapped call and leave the existing line breaks alone, so nothing else in those expressions moves. The doc comment about sharp duotone variants needing a matching arm in the constructor switch isn't affected by a parameter rename, but it's worth rereading once the constructors change to confirm it still holds.

The main risk is a missed file. Since the old labels no longer match any parameter, the compiler will flag every leftover `icon:` or `name:` call. A full build is therefore the real completeness check, more than searching by hand. Behaviour shouldn't change, because the value passed is the same string in the same position.

A test should pin down that, for a representative icon, each of the sixteen variants carries the icon code "arrow-up-to-bracket" and the expected style string. It should also check that the `Unicode` value passes through unchanged, and that reading a property twice returns the same instance. Covering one class that used `icon:` and one that used `name:` before, such as a Square icon, would confirm both groups came through the rename intact.